The fraction gun hardcodes its ammo pool size as 30 in the firing loop, and it repeats the offset range as a literal in the starting spread offset. If the pool size or spread range changes, the gun can index past the pool, ignore extra bullets, or start its spread in the wrong place. Both values should follow the weapon's real settings.

In the firing routine, the gun walks ammoPool looking for dead bullets while bulletsCount is at most ShootBulletsAmount and i is below a literal 30. That 30 probably matches however many bullets the pool is created with today, but nothing ties the two together. A smaller pool means ammoPool[i] can go out of range. A larger one means bullets from index 30 on are never reused. The starting shootOffset of -0.3f copies ShootOffsetRange by hand, so editing the range would leave the spread starting at a stale value.

I'm bounding the loop by AmmoPoolSize, which probably lives on Weapon so that pool creation and every subclass share one value. I still need to check how the pool is built and make sure it uses that same constant. If it does, checking ammoPool.Length is unnecessary. shootOffset will start at -ShootOffsetRange. A test should fire when every pooled bullet is alive and confirm the loop stops at the pool size without an index error.